When a branch's condition group has no conditions of its own but does have sub groups, its description comes out wrong: the "Click to edit" placeholder leaks into the text. The description should show only the sub groups' conditions, such as "((Reason = Pain))".

In GetConditionsDesc, senteceConnectorText always starts as "Click to edit". If the group has branching_conditions, that text is probably overwritten as conditions are joined with groupOperator. A group with only sub_groups skips that block, so the placeholder probably stays at the front, and the sub group text is added after it. The placeholder should appear only when the group is truly empty: no conditions and no sub groups. So I start from an empty string when cg.sub_groups.Any() and keep "Click to edit" otherwise. I would rather not special-case this later in the sub-group loop, because the starting value is where the choice is made. An empty sub group still returns the placeholder by recursion, so "(Click to edit)" inside a list stays as it is. I will update the comment above the loop to match.

A test should pin down a lone "All" group holding one sub group with Reason = Pain, giving "((Reason = Pain))". The existing checks for an empty branch and for mixed conditions with an empty sub group must still pass.